Cloning a shape in the Shape Designer gives the copy the same Id as the original, so the list ends up with two shapes sharing one Id. A clone should get its own fresh Id, just as a newly created shape does, so shapes stay distinguishable.

Right now menuItemClone_Click saves the selected shape's Id, clones the shape, puts the saved Id back on the copy, and inserts the copy just after the original. The comment even says the copy keeps the original's Id. That is the cause: after a clone, two entries in the list share an Id. The existing test encodes this, expecting "newShape1", "newShape1", "newShape2".

I'll name the clone the same way new shapes are probably named, "newShape" plus a pre-incremented shapeCounter. That keeps one naming scheme and one counter, so a clone can't collide with a shape created later. Clone() still copies everything else, and the insertion point stays at SelectedIndex+1. The comment needs updating. The test should now expect "newShape1", "newShape3", "newShape2": the clone takes the next counter value, not a number based on its position. The test should also still check that the clone is a separate object from the original.